The energy recovery interval should follow only the value configured in the app constants. Today the client quietly uses its own built-in interval whenever that value is missing or not positive. The client's energy count can then drift from what the server computes, and energy visibly jumps when a server answer arrives.

Today `RecoveryTime` in `EnergyManager` returns `AppConstants.Instance.EnergyRecoveryTime` only when `AppConstants.IsAvailable()` and the value is above zero. Otherwise it falls back to the private `kDefaultRecoveryTime` of 1800. That fallback is a second source of truth: when the configured value is absent, the client regenerates energy on its own schedule, while the server probably uses its configured one. The result can be energy that disagrees once a server answer carrying UserInfo replaces the local state. I would rather read the configured value directly and drop the constant than keep or tune the fallback, so the mismatch surfaces instead of being hidden.

Edge cases need a look. I should check that AppConstants is always loaded before energy is queried, since the availability guard goes away. I should also check what `Increment` and the other callers do if the value is zero, in case any of them divides by it. A test should pin that energy set locally, such as a refill, survives the server's answer unchanged.